The share/unshare logic in the hierarchy view looks up the matching local scene file in three separate places: when the button state is refreshed, when Share is clicked, and when Unshare is clicked. Each place repeats the same query. Because the copies can drift apart, the buttons could end up reflecting one file while the click handlers act on another. I want a single, documented definition of "the local scene file for this hierarchy" used everywhere, with behaviour unchanged, so that any future change to the matching rule happens in one place.

Today the button-state refresh, OnShareButtonClicked and OnUnShareButtonClicked each call _sceneManagementMediator.GetLocalSceneFiles() and take the first file whose first LocalModelData root has the same instance ID as _hierarchyTreeElement.HierarchyTree.Roots[0].ModelNode. If a file has no roots, FirstOrDefault gives null, the null-conditional gives a null ID, and that file never matches. If nothing matches, the handlers pass null on to SceneViewManager. The rule is written out three times, and its explanation sits in comments that are only partly duplicated: one is above the state refresh, and a shorter one is in the share handler.

I'm pulling the query into one private method that returns SceneManagement.SceneFileInfo, and I'm moving the matching explanation into its summary doc. I think a private method on this class fits better than a new property or caching the result, because the handlers should see the file list as it is at click time, the same as they do now. Caching could go stale between a refresh and a click. Passing the match criteria as parameters would add flexibility that nothing needs. The share handler keeps a short note saying that null can be passed on, since that is a behaviour of the caller.

The edge cases stay as they are. Roots[0] is still indexed with no guard, so an empty tree would throw exactly as it does now. The refresh method returns early in some case before this lookup, and the handlers have no such guard, so the helper must not add checks that change what either path does. The return type has to match whatever GetLocalSceneFiles yields, and it is probably SceneFileInfo given the namespace. I should check that before relying on it.

A test should confirm three things. The button visibility still depends on whether a matching file exists. Share and Unshare get the same file object the state logic found. When no file matches, or a file has no roots, Gui_ShareFileButtonClicked and Gui_StopSharingFileButtonClicked receive null.